Today the tender window stops at its details, announcements and offered-articles tabs. There is nowhere to see which articles a tender covers, the rooms each one sits in, or how much of it is an option. There is also no page comparing the tender's budget with what was tendered and agreed. Users need an articles page for each equipment list type and a value page, built on the same data the tender already reads. Tests should confirm that both pages pull the right figures from the database.

The tender tab window currently appends only details, announcements and offered articles. The window that would show a tender's budget against its values has an empty constructor, and the one that would show its articles over their rooms does not exist, so nothing draws them. The data is probably already there. Tender.Occurrences builds a select plus a GROUP BY that sums quantity and quantity_option per article. TenderArticle's Occurrences reads the rooms of one article. Tender.Load reads budget_price, and Tender.LoadValues sums the tendered, option and agreed prices along with the purchase sums. So the gap is in the UI, not the queries.

I'll add one articles tab per equipment list type, modelled on the purchase split windows: a main article pane over a pane listing the rooms. I'll also add a value tab whose CostSumWindow binds the budget properties and shows the LoadValues figures as read only. Writing fresh SQL for these pages would drift from the classes. Reusing the tender's own properties keeps one source of truth. The choose-occurrences dialog and the priority radio groups belong to the same work.

The tests should run the compiled SQL strings against seeded data rather than copies of them. For the items page, the test joins Tender.Occurrences' SELECT and GROUP BY fragments, expects a single article 60 with 3 units, 1 of them an option, and checks that its rooms come back as 1.01 with 2 and 0 and 1.02 with 1 and 1. For the value page, the test sets budget_price to 2000 and sum_purchase to 900, then expects Load to return 2000, the LoadValues price sums to return 1500, 500 and 3000, and the purchase sum to return 900. The Occurrences fixture has to seed agreement rows for that last check to hit.